In this fragment, setters that update the UI through ParentAc do nothing if they are called after the view is created but before the first OnResume. Tapping the close image button also does nothing, and the back-icon handler fails if it runs too early. The UI updates and the close button should work as soon as the view exists.

Right now ParentAc is assigned only in OnResume. Every setter that posts through ParentAc?.RunOnUiThread quietly drops its update if it runs between view creation and the first resume. LeftToolBarIcon_Click calls this.ParentAc.OnBackPressed() without a null check, so it throws in that window. The close button gets its bitmap from the SVG provider in the view-creation method, but it never has a click listener, so it does not respond. I plan to register the fragment as the click listener on CloseImageButton and to assign ParentAc from Activity in the same method, just before returning the view.

I'm keeping the assignment in OnResume so the reference is refreshed if the host activity changes. I'll rewrite its comment, and I'll drop the "throws if tapped before OnResume" note on LeftToolBarIcon_Click, since that case no longer applies. Passing `this` to SetOnClickListener means the fragment must implement View.IOnClickListener and route the close button in its OnClick handler. That still needs checking elsewhere in the class. A test should call a setter before OnResume and confirm it takes effect, and should confirm that tapping close is handled.